The Lecturas page code-behind spells out Microsoft.Maui.Controls.Application.Current.MainPage every time it shows a DisplayAlert when uploading or loading readings. A sibling Configuracion page also carries unused usings and a fully qualified Route attribute. This noise makes these Blazor/MAUI files hard to read and review. Clean them up so alerts read simply as Application.Current.MainPage. Keep every message, button label, spinner timing and control flow exactly as it is today.

In the upload handler every alert is written as Microsoft.Maui.Controls.Application.Current.MainPage.DisplayAlert. That covers "No hay registros para subir", the "Se van a subir" count, the error with ex.Message, "Registros subidos" and "No hay conexión de Internet". The load page repeats the same pattern, including the Si/No confirmation whose bool result decides whether to continue. This is purely a readability change. I shorten each call to Application.Current.MainPage.DisplayAlert. I leave the text, the awaiting, the order of showProgress = false and StateHasChanged, and the early return in the catch untouched.

The risk is name resolution. The fully qualified name probably exists to avoid ambiguity between MAUI's Application and some other Application type in scope. That could come from a global using or another imported namespace. So before shortening, I need to check each file's usings and the project's global usings. I have to confirm that a plain Application binds to Microsoft.Maui.Controls.Application. If it doesn't, the build breaks or binds to the wrong type. The alternative, a using alias, would add the kind of noise I'm removing. In UpdateConfigPage, the explicit Microsoft.Maui.Controls using is kept. Dropping the ComponentBase alias and qualifying Route as just Route could in principle clash with a MAUI type of the same name. That also needs a compile check. There is no behavioral change to test, so a clean build plus a quick manual run of upload and load is enough. The run should confirm that the same alerts appear in the same order.